In framing profile processing, a node that already has perpendicular-segment data can lose it. When its right segment is also perpendicular, that data gets replaced with a fresh record. Separately, a search over the top curves can keep going after its inner scan finishes without a match. Both should be fixed so profiles shorten and mitre correctly.

In the node-building logic, when the right segment turns out perpendicular, the code always assigns a new PerpendicularSegmentsProfileNodeData to node.PerpendicularInfo (MitterByParameters.IsAngle90 on its real pitch only picks the LeftSegmentMustRemainUnshorthened value). It then sets RightSegmentIsPerpendicular. If an earlier step has already filled PerpendicularInfo for this node, probably from the left-segment side, that information is thrown away. I'll keep any existing instance with a null-coalescing assignment and only create a new one, with the appropriate LeftSegmentMustRemainUnshorthened value, when none exists. One open point: when an instance already exists, its LeftSegmentMustRemainUnshorthened is left unchanged. Whether that is right still needs a look at how that flag is set earlier.

In the top-curve search, the inner loop returns i + 1 on a match. Otherwise it falls through with iter unchanged. Setting iter to topCurves.Count afterwards should probably end the enclosing iteration instead of repeating the scan. A test should cover a node whose left and right segments are both perpendicular, checking that both flags survive, and a top-curve search with no match.